When two customer requests are issued close together (confirmation, digit string, display or print), the worker started for the first request can read the parameters of the second request. It then acts on the wrong message, or finds nothing and throws on a pool thread. The display and print paths crash outright in that case. Each request should always be handled with the message or print data it was issued with, however the calls interleave. A failure inside the asynchronous confirmation request should not vanish silently on a background thread. It should at least leave a trace in the log.

Each public entry point (RequestCustomerConfirmation, RequestCustomerDigitString, RequestToDisplay, RequestToPrint) writes a new parameter object into the shared requestParameters field. It then starts a pool task on a parameterless worker method. The worker reads requestParameters back and casts it with `as` to the type it expects. Between the write and the read there is a window, so another call can replace the field first. The worker then handles the later message. If the later request used the other parameter type, the cast yields null. The confirmation and digit-string workers check for null and do nothing, which drops the request silently. The display and print workers dereference the result without a check and throw on the pool thread. A comment in doRequestToDisplay already notes this.

My fix is to capture the parameter at the call site and hand it to the worker. Each entry point builds the object into a local, stores it in requestParameters as before, and starts the task with a lambda that passes the local into the worker. The worker methods take a typed parameter and no longer read the field. I keep the assignment to requestParameters because other code may still read it, which I should check. Locking around the field would only narrow the window, not close it, because the worker still runs at some later point. A queue would also work but is more machinery than needed. Passing the value is the simplest way to bind each task to its own request. The stale comment in doRequestToDisplay goes away, since the case it describes can no longer happen.

doRequestCustomerConfirmation is currently `async void`. Any exception from awaiting RequestCustomerConfirmationAsync or from fireSyncRequestResult escapes with nothing to observe it. I am changing it to return Task and wrapping the await and the callback in a try/catch that logs through logger.Debug. Because the lambda now returns a Task, Task.Factory.StartNew yields a nested task. The outer task finishes once the inner one is created, and no caller awaits either of them, so the fire-and-forget behaviour stays the same. The catch is the only place the error gets recorded. The other three workers block on `.Result` and have no try/catch. They are untouched apart from the parameter change.

On edge cases: the null checks in the confirmation and digit-string workers are now only defensive, because the argument is never null. The display and print workers still have no null check, which is fine now that they always receive a freshly built object. The AggregateException from `.Result` in those workers is still unhandled, and that remains a separate concern.

A test should issue two requests back to back with different messages, for example a display followed quickly by a print. It should assert that each async request method receives its own message or print data and that no exception reaches the pool thread. A second test should make RequestCustomerConfirmationAsync throw and check that the message is logged rather than lost.